The game's command host can click objects, press keys, wait and show the screen, but it has no way to drag. Because of that, the inventory cannot be exercised from a script or test the way a player uses it. Moving stacks between slots, merging and swapping them all go through NGUI drag-and-drop, so none of it can be tested. I want a command that drags one named object onto another. It should accept names and path endings the same way click does. It should report a missing object the same way click does. After it runs, the frame should advance, as it does after a click.

Today the command switch in the host handles click, press, wait and show. Click resolves its argument by scanning every Transform for a path ending in "/NAME". It keeps the matches oldest first, takes the Nth when a number follows and otherwise the last, then calls UICamera.Click and runs a Frame. The slot scripts do not react to clicks for stacking. They react to the NGUI drag messages: OnDragStart and OnDragEnd on the dragged object, and OnDrop with the dragged object as its argument on the target. Nothing in the host can send those messages, so slot-to-slot behaviour cannot be driven.

I'll add "drag FROM TO". I won't simulate a pointer moving through UICamera. That would depend on screen positions and raycasts the host doesn't model. Instead I'll send the messages NGUI would deliver, in its order: OnDragStart to FROM, OnDrop(FROM) to TO, then OnDragEnd to FROM, followed by a Frame. Sending means calling Engine.Send on each MonoBehaviour on the object, because a handler can sit on any component of the slot. The name lookup is needed twice now, so I'll lift it out of click into a shared Find that returns the active matches oldest first. Click keeps its Nth-or-last behaviour. Drag takes the last match for both ends, since slot paths like PlayerInventoryPanel/SlotsGrid/Slot_5 are already unique.

Edge cases: a missing TO argument or an unmatched name must return "no active object X" naming the end that failed. When TO is missing, that part of the argument is empty, not a crash. The header comment listing the commands needs drag added. A test should start a new game, give rope and fill a slot, open the inventory with I, and then drag between slots. It should check that a drop onto a matching stack merges, a drop onto an empty slot moves, and a drop onto a different item swaps. It should also check that the amount label on screen follows.